The unit settings page no longer lines up with the shared unit-suit type. The suit information it loads and saves (the current suit, the template suit and the per-suit parameter units) now uses the common definition, where the user-editable suit is called Custom. The page still names the services-side type and its mmolDMU member, and it still hands that type straight to the data dictionary. The page should work against the common definition again without any visible change: the same combo entries, the same custom-only controls and editing, and the same detection of unsaved changes.

This page holds a UnitSuitInfo with CurUnitSuitType, CurUnitSuitTemplateType and AllUnitSuit, a dictionary keyed by suit type. Every place that means "the custom suit" compares against UnitSuitType.mmolDMU. That covers the change check, building the new info to save, showing the template combo and the default button, making grid columns read only, filling the template combo, and collecting edits from the grid. Conversions between combo text and suit go through DataDictionary.GetUnitSuitType and DataDictionary.GetUnitSuitStr.

The cause is name resolution. The file imports Quavito.Hematology.CommonTypes at the top and Quavito.Hematology.LabXpertServices inside the namespace, and C# checks the inner using first. So a bare UnitSuitType resolves to the services type. The model's suit properties and the dictionary keys now probably use the CommonTypes enum, whose custom member is Custom. I add an alias inside the namespace that binds UnitSuitType to the CommonTypes type, and every comparison and dictionary lookup then uses UnitSuitType.Custom. Other pages are being moved to the common types with the same kind of alias, so this page follows them.

DataDictionary seems to still work in the services enum. GetUnitSuitType returns it, and GetUnitSuitStr probably takes it. I could change DataDictionary to the common type, but other callers may depend on its current signature, so I keep it as it is and convert at the boundary. Results of GetUnitSuitType get cast to the aliased type. Arguments to GetUnitSuitStr get cast to the fully qualified Quavito.Hematology.LabXpertServices.UnitSuitType, because the alias now hides the short name. That covers RefreshUI, the combo filling loop, both selection-changed handlers, the code that applies the current suit from cmbUnitChoice, building the new info to save, and the change check, where the template choice is compared with info.CurUnitSuitTemplateType.

The casts are the main risk. An enum cast keeps only the number, so this is correct only if both enums give every suit the same value. In particular the services member behind the custom suit's combo text has to equal CommonTypes Custom, or the page will show the wrong suit and, worse, write the custom-only settings to a fixed suit. I still need to compare the two enum definitions member by member. The combo filling loop enumerates `values` as the aliased type. I need to check where `values` comes from: if it lists the common enum's members, every one of them needs a matching services value that GetUnitSuitStr accepts. The comment in IsChanged says only the keys the server returns are compared. That lookup into this.unitSuitInfo.AllUnitSuit[UnitSuitType.Custom] must still find the same dictionary the server filled, which again depends on the key values matching.

Behaviour must stay the same. The template combo still leaves out the custom suit. The default button and template label still show only when Custom is selected. The grid is still read only for fixed suits, and only the two unit columns are editable in the custom suit. CollectCustomChange still returns early for any suit other than Custom. I also need to look for code elsewhere in the project that builds UnitSuitInfo or reads its dictionary with the old member name, since those places would need the same fix.

Tests should pin down a few things. Every suit survives a round trip from text to value and back to text. Choosing the custom entry sets CurUnitSuitType to Custom and shows the custom-only controls. Changing only the template combo counts as a change. Editing a unit in the custom grid writes into AllUnitSuit under Custom and marks the page as changed. A fixed suit leaves the grid read only and collects nothing.